The VALRETOR service has two price-list steps that don't agree. The one that sets up the four standard lists (Liste, Toptan, Perakende, Bayi) takes a different connection-settings type and cannot be called the way the other steps are, with options and progress reporting. The older product-price step builds its own table and writes rows that no longer fit CYRIVIA's model. The four lists are also typed as wholesale-customer lists, but they are sales lists. The service should have one price-list step, callable like the others, with these lists typed as sales.

Today this partial class has `MigratePriceListsAsync(ConnectionSettings settings, CancellationToken ct)`. It defines four lists keyed LISTE, TOPTAN, PERAKENDE and BAYI, mapped from STK_LFIY, STK_FIY1, STK_FIY2 and STK_FIY3, with sort orders 10 to 40, and only LISTE is the default. Every one is typed `PriceListType.WholesaleCustomer`. Another part of the class holds `MigrateProductPriceListsAsync`. That one loads all products in pages of 500, creates `[mdm].[PriceList]` with raw SQL if it is missing, and writes per-product rows with a string PriceListType. That row model is not what CYRIVIA holds, so I am dropping it, and this method becomes the product price-list step.

I am renaming this method to `MigrateProductPriceListsAsync` with the step signature the other steps use: `ValretorConnectionSettings`, `MigrationOptions`, an optional `IProgress<MigrationProgress>` and the token. Existing callers keep the name they already use, and the interface member has a real implementation again. I considered keeping the old per-product method and deleting this one instead. I decided against it because its CREATE TABLE and its row shape work around the domain model instead of using it. The list category becomes `PriceListType.Satis`, because these are sales lists whatever the channel. The module label "Fiyat Listeleri" stays the same.

Before building I need to check a few things. Whatever the body reads from `settings` has to exist on `ValretorConnectionSettings`. `PriceListType.Satis` has to exist in the enum. Any caller of the old name or the old two-argument form needs updating. A test should run the step twice against an empty target and check three things: the four lists come out with these codes and the `Satis` type, only LISTE is the default, and the second run does not create duplicates.